On the doctor settlement form, the remaining balance is wrong. The amount already credited to the doctor in hesaapday2 ends up taken from whatever the safe drop-down holds. The safe drop-down is also overwritten by that query. A doctor passed as an empty string is not caught. The confirm button checks the previously stored safe, not the one chosen now. After confirming, nothing opens. Fix the balance, validate the current safe choice, and continue to the calculation screen.

Today fill() loads the active safes into the combo dr and then runs the sum of rat*(1-haz) from hesaapday2 for the doctor into that same dr. The combo ends up showing that result instead of a safe list. sef is then read from dr.SelectedValue, so baqy depends on combo state, not on the doctor's data. I want that sum in its own DataTable through Program.lc.ExecuteReader, with sef taken from Rows[0]["rat"]. If there are no rows, sef is 0. When nothing matches, sum probably returns a single DBNull row, whose ToString is empty. I expect ParseToDouble to turn that into 0, but that needs checking. With this, dr no longer receives the query result. The safes loading line inside fill() goes too, and I still need to confirm that dr gets its safe list from somewhere else. Otherwise the button would always refuse.

The guard on _doctor becomes string.IsNullOrEmpty, because an empty doctor would build "num=" and fail in SQL.

In buttonX2_Click, the check on _safy == "" runs before _safy is assigned, so it tests the previous click's value. Testing dr.SelectedValue == null checks the actual current choice. After the dates and _safy are stored, nothing follows, so the button should open CalculationFormAlt as a dialog. That form presumably reads these static fields.

A test should pin down three things: baqy equals rt minus wasel2 minus the hesaapday2 sum, with 0 when the doctor has no entries; the button refuses without a safe selection; the calculation form opens with the chosen safe.